The Lantek nesting screen records depot sheet deliveries, but the delivery slip can't be printed from it. Users want to print the slip right after saving a depot delivery, and to reprint it later for the selected layout. The screen also has no way to see what a layout costs per part. The layout's sheet, labour, scrap, subcontract and bending costs should be spread over its parts by weight, stored on each part, and the resulting part list should be printable. Production and costing staff need this to price parts without working it out by hand.

The form already has the pieces I need. `AktifYerlesimId()` gives the focused layout. `DepoTeslimKaydet()` saves the depot delivery and hands back a slip id. `YerlesimListele()` and `ParcaListele()` refresh the two grids. What is missing is any way to print the slip that the delivery produces, and any cost breakdown per part.

Printing comes first. The slip is a MalzemeFisleri row, and the project already prints slips through `FormYazdirDizayn`. That form is driven by module and type codes and by the slip id. I'll write one small helper that opens it with Gelenmodul 3, GelenTur 3, the slip id, and hizliyazdir off, so the user gets the design or preview step first. It opens as an MDI child of FormMenu. I'm assuming 3/3 is the slip print design, as the other material-slip screens probably use; that needs a look before I trust it.

The helper gets two entry points. The save-and-print button calls `DepoTeslimKaydet` and prints only when it returns a positive id, so a failed or cancelled save prints nothing. The reprint button reads `SarfFisId` from LantekIsYerlesim for the focused layout, treating null as 0. If there is no slip, it shows "Yerleşimin Depo Saç Teslim Fişi Yok!" instead of opening an empty design. Looking the id up in the database, rather than reading it from the grid row, keeps the reprint correct even if the grid is stale.

For the analysis I'll copy the formulas the layout edit form uses, so the numbers agree with what users already see:
- sheet kg is the larger of SacToplamKg and SacKullaniciKg, times SacMiktari (null taken as 1), times SacKgFiyati;
- labour is quantity × sheet count × price;
- scrap is kg × sheet count × kg price;
- subcontract and bending costs are taken as they are.

I spread these by weight share rather than by piece count or area. Heavier parts really do consume more of the sheet, and Weight is on every LantekIsListesi row. A part's share is its Weight × DIS_Nest_Quantity × NEST_Count (NEST_Count defaulting to 1), divided by the total over all parts in the layout. I write MaliyetSac, MaliyetIscilik, MaliyetHurda, MaliyetFason and MaliyetBukum on each part. MaliyetToplam is sheet plus labour plus subcontract plus bending, minus scrap, because scrap is recovered value. Doing all of this in one context with a single SaveChanges keeps the parts consistent with each other. The parts grid is refreshed afterwards.

Edge cases: if the total weight is zero, dividing would throw. So I stop and show "Parça Ağırlıkları Sıfır, Analiz Yapılamadı!" and write nothing. A missing layout row just returns. Any null price becomes 0, so a partly filled layout still runs and its costs come out lower. Printing the analysis is a plain print preview of `gridControlListe`. That depends on the Maliyet columns existing in the grid and in the entity model; I need to confirm both, along with the designer wiring for the four new buttons.

A test should pin down three things:
- On a layout with known values, the part totals add back to sheet + labour + subcontract + bending − scrap.
- Each part's share is proportional to weight × nest quantity × nest count.
- A layout whose total weight is zero saves no cost fields.

On the printing side, the reprint button must show the error, and not open a form, when the layout's SarfFisId is empty.